The attribute-reading code in the picker view model uses local names that do not match the rest of the codebase. It has an upper-case `FA` for the file attributes, and `di` and `di_rootDir`, with an underscore, for the drive and its root directory. This makes the path-to-drive matching hard to read and inconsistent with the camelCase naming used elsewhere. I want these locals renamed to clear, conventional names in both the single-path check and the loop over all drives. Behaviour, flags produced and exception handling must stay exactly as they are.

Today the method calls File.GetAttributes(path) into a local named FA. It then tests that value against Archive, Compressed, Encrypted, Hidden, ReadOnly, System and Directory, setting matching NodeAttributes bits on _attrib. After that it builds a System.IO.DriveInfo for the path, stored in di, and reads its RootDirectory into di_rootDir. If that root is not null and its lower-cased FullName equals path, it calls GrabDriveInfoAttribs(di). A second block loops over DriveInfo.GetDrives() and reuses the name di_rootDir for each drive's root in the same comparison. The logic is fine. The names are the problem: FA is an abbreviation in capitals, which looks like a type or constant, and di_rootDir mixes an abbreviation with snake_case. Neither tells the reader anything.

I'm choosing a pure rename over restructuring. The seven attribute checks could probably become a mapping table, and the two root-directory comparisons could share a helper. But either would change the shape of code that sits inside a carefully ordered try/catch. The comments there say the FileNotFound, DirectoryNotFound and PathTooLong catches must stay above the IOException catch. I don't want to touch that ordering or move where exceptions can be thrown. So FA becomes fileAttributes, di becomes driveInfo, and di_rootDir becomes rootDir in both places. The ToLower comparison and rootDirFullName stay as they are.

Scoping needs care. rootDir is declared once inside the try block and again inside the foreach body of the second block. I need to confirm those scopes don't nest; otherwise C# reports a conflicting local name. They appear to be separate methods or separate blocks, but I'll confirm the compiler agrees. I also need to check that nothing else in the class already uses driveInfo, fileAttributes or rootDir as a field or local that could be shadowed. The word "drive" in the loop is already a good name and stays. Since these are locals, nothing outside the file depends on them.

Tests should pin down that behaviour hasn't changed. For a plain file path, the attribute flags must match what File.GetAttributes reports. For a folder such as "c:\docs", the comment says only file attributes are set, with no drive flags. For a drive root, GrabDriveInfoAttribs must run. The loop over GetDrives must still recognise a matching root. Existing exception-path tests should keep passing untouched.